The folder combo box for email templates, like the sibling combo box controls next to it, is hard to read and maintain. Almost every line carries redundant casts: `this` cast to `DependencyObject` or `UIElement`, values cast to `object`, nulls cast to their own type. The handler that reacts to changes of the excluded-folder list is named as if it dealt with selected folders, which misleads anyone tracing the property. I want these components tidied so they read like ordinary hand-written C#, with accurate names. Runtime behaviour and error reporting must stay exactly as they are.

Today `EmailTemplateFolderComboBox` works but is noisy. Its constructor assigns `DefaultStyleKey` through an explicit `(object)` cast. The `ExcludedFoldersIds` and `SelectedTemplateFolderId` accessors go through `((DependencyObject) this).GetValue/SetValue` and box `value` by hand. Every `ExceptionReporter` call wraps each argument except the exception and `dependencyObject` in `(object)`. `UpdateItems` starts its locals as `(IDatabaseContext) null` and `(EmailTemplateFolder) null`, and `OnApplyTemplate` casts `this` before passing it to `DesignerProperties.GetIsInDesignMode`. None of this changes what the code does. It only makes the real logic harder to see. The static change callback for `ExcludedFoldersIdsProperty` also forwards to a private method called `OnSelectedFoldersIdsPropertyChanged`. That name suggests a property this control does not have, so a reader looking for the excluded-folders handling is sent the wrong way.

My plan is to drop the redundant casts and rely on implicit conversions. The control derives from `DependencyObject`, so `this.GetValue` and `this.SetValue` bind to the same methods. Passing a `List<long>` or `long?` where `object` is expected boxes implicitly, exactly as the explicit cast did. A `long?` with no value still becomes a null reference. Declaring the locals as plain `null` gives the same typed variables. I will rename the private handler to `OnExcludedFoldersIdsChanged` and update its only caller. Because it is private, nothing outside the class can depend on the old name.

The main thing I have to verify is overload resolution. If `ExceptionReporter.ReportDisposeFailure`, `ReportLoadException` or `ReportEventException` has overloads taking something more specific than `object`, the explicit casts currently force the `object` version. Removing them could quietly bind a different overload. The same concern applies to `GetValue`/`SetValue`: if any class in the hierarchy hides them with `new`, the cast to `DependencyObject` matters. I still need to check both before I trust the cleanup. If a more specific overload does exist, I keep the cast at that call site rather than change what gets reported.

I am choosing a straight cleanup over something larger, such as collapsing the repeated try/report/rethrow blocks into a helper. Those blocks pass different arguments to different reporter methods, and reshaping them would make this a behavioural refactor, not a readability pass. I also leave `UpdateItems` as it is, including how it sets `isInternalChange`. I have no grounds to change that logic here.

The same treatment belongs in the sibling components so the folder is consistent. `TreeViewComboBox` has identical cast noise in its dependency-property accessors and in `AddHandler`/`RemoveHandler` for its routed events. `TemplatesTreeView` has an unused `x` from `BuildUp` and a `SelectedItem` getter that null-checks only to return the same value. It also has two misleading method names: `RefreshTopTemplatesTextOnly` actually refreshes wrong-culture icons, and `AddCreateTemplateListeners` actually opens the create-template window. The template combo box has a cryptic `_indesilence` flag that should say it means "updating selection", a local that should say it holds the root folder, and a dead `"CommandNone"` key assignment that is immediately overwritten by `"CommandSkip"`.

Since nothing should change at runtime, tests should pin the behaviour. Setting `ExcludedFoldersIds` must still reach the renamed handler and whatever refresh it performs. `SelectedTemplateFolderId` must round-trip both a value and null through the dependency property. `OnApplyTemplate` must still skip `UpdateItems` in design mode. When an accessor throws, `ExceptionReporter` must receive the same method and arguments as before, which also guards the overload question. A build with no new warnings, plus these checks, should be enough.